The device-manager REST paging in the Galvorio storage plugin writes the page size of 100 as a bare literal, over and over. In this file the number appears in three LUN-listing loops: in each range start and end, in the "at most a page" check, and in the "was the page full" check. The same literal is repeated in the mapping-view, LUN-group and other services. I want that page size stated once and shared by every paging loop. It should be easy to find and change. Today the request range and the two size checks in one loop could drift apart without anyone noticing. Paging behaviour must stay exactly as it is now.

Each of the three paging loops in this file does the same work. The first lists LUNs mapped to a host (ASSOCIATEOBJTYPE=21). The second lists all LUNs filtered by SUBTYPE::0. The third is the generic associate query. Each builds a URL with range=[i*100-(i+1)*100] and reads result["data"]. It accepts the page only when resultSize is greater than 0 and no more than 100. It stops when resultSize is not exactly 100. The number 100 therefore does three jobs in each loop: it sets the range bounds, the upper acceptance bound, and the "full page, keep going" test. These have to agree. If the range width were changed and the equality check were not, paging would either stop after the first page or drop data.

There is no bug in behaviour here. The problem is upkeep. The literal appears twelve times in this file alone, and the other services repeat it: mapping views, LUN groups, and the lun-list service that uses size instead of resultSize. A single named value, HwConstants.PAGE_STEP, fixes this. It lives in the Galvorio Utils namespace, which the project probably already holds or is gaining as part of this change. The REST_TYPE_SNAPSHOT constant used elsewhere suggests HwConstants is meant to collect REST magic values. Adding the Utils using directive is the only other edit this file needs.

I could add a private const in each service class. That still leaves many copies that can disagree across files. I could also move the whole paging loop into a shared helper that takes a URL builder and an item mapper. That would remove more duplication, but the loops differ in small ways. One omits the vstoreId parameter when vstoreId is "" or "0". The lun-list service checks only for "". They also use different log levels and different HwLun construction. Folding them together risks changing behaviour, and this change is meant to change none. So I replace the literal in place and keep the control flow identical.

Some edge cases need care. The constant must be an int so that the comparisons with resultSize, the multiplications by i, and the String.Format arguments behave as they do now. The comments that say "100" (for example "page 0 is [0-100]") stay true as long as PAGE_STEP is 100. A short page still ends the loop. A total that is an exact multiple of the step still costs one extra request that comes back empty. A page larger than the step still stops paging and its items are dropped. I am not changing any of these. The 512ul multiplier on CAPACITY is a sector size, not a page size, so I leave it alone.

Everything else that pages this way should switch to the same constant. That covers the mapping-view list and associate query, lungroup, and the SUBTYPE-filtered lun list. Any other loop that still uses a bare 100 for range paging needs a search across the services. Only genuine page-size uses should be replaced, not every 100.

A test should confirm that the generated URLs stay byte-for-byte the same: range=[0-100] for page 0 and range=[100-200] for page 1. Against a stubbed client, it should also check that a page of exactly PAGE_STEP items triggers a second request, and that a shorter page ends paging. A page larger than PAGE_STEP should add nothing. A check that PAGE_STEP equals 100 guards against an accidental change to the constant.